In the chat conversation aggregate mapping, the variable holding the sender of a conversation's last message is named `newEmployee`. That name suggests a newly created employee and hides what the value is. Rename it to describe its role so the mapping reads clearly, with no change in behaviour.

The multi-mapping lambda takes objects[1] as an EmployeeDto and substitutes an empty DTO when it is null, which happens when the conversation has no messages. It stores this in `newEmployee` and assigns it to EmployeeWhoSendLastMessage. Next to `employee` (the creator) and `employeeOther`, the name `newEmployee` reads as if something is being created. It does not say "sender of the last message", so a reader has to trace the assignment to learn what it holds. I'm renaming it to `lastMessageSender`, which matches the property it feeds.

This is a local rename inside the lambda. The cast, the null-coalescing fallback and the object order Dapper relies on all stay as they are. Nothing outside the lambda refers to the variable. A test only needs to confirm the existing behaviour. A conversation without messages should still get a non-null, empty EmployeeWhoSendLastMessage, and one with messages should get the actual sender.